The battle item classes refer to the unit that owns and uses the item through a field called `xg`. The name says nothing about what it holds, so the taunt, fireball, curse, hack, bless and clone logic is hard to read and easy to misuse. The owner should be named clearly everywhere, with no change in behaviour.

In this taunt item, `ApplyEffectsOnHit` builds an `ActionEffectTaunt` from `xg` and adds it to the target's unit. `OnAnimationEventReceived` unsubscribes from `xg.GetAnimationEventReceiver()` on the first event of any kind, and applies the hit only when that event is `HitTarget`. In every use, `xg` is the item's owner, the unit that taunts, casts or throws. The field is probably declared on the shared battle item base class, so renaming it there means every subclass that reads it has to follow in the same change. The fireball, curse, hack, bless and clone items are among those, and other item files probably are too. I want the plain name `_owner` and not a new accessor, because this is a rename only and behaviour must not move.

I need to keep every cast as it is, including `as Unit`, `(MonoBehaviour)` and `is not Unit`. The unsubscribe-first order in the handlers also stays untouched. Existing battle tests, or a quick play of each item, should show the same outcome as before: the taunt points at the user, each handler detaches exactly once, and the fireball still sets the thrower's own tile on fire. A compile across the project will catch any leftover reference to `xg`.